Bot ships in fleet battles behave wrongly. A bot's ship and officer abilities are swapped when it is set up from its experience data, so each one gets the wrong kind of ability. Also, the per-turn step (action point) count can end up lower than it already was after opponent abilities are applied. Bots should get the right abilities, and step counts should never drop unexpectedly.

In the bot setup from `Utility.getFBBotData(experience)`, `_shipAbilitySet` is filled from `officerAbilitySet` and `_officerAbilitySet` from `shipAbilitySet`. That is a plain crossed assignment, so each field just needs to take its matching member. Anything downstream that reads these sets should then behave as configured, though their consumers still need a look to be sure nothing relied on the swap.

The step-count method ends by setting the player step count straight to `incAPCount`, which can be half of `GetMaxStepCount()`. That overwrites whatever step count the player already had, even a larger one. I want the final value to be the larger of the current count and `incAPCount`. But if the current count is left as it is when opponent ship abilities apply, the max would let stale steps carry through. So inside the `_opponentShipAbilityDict.Count > 0` branch I first reset the count to zero, and then the abilities and the final max decide the result. Tests should check three things: the ability sets match the bot data, a higher existing count survives when no opponent abilities are present, and the count is rebuilt from zero when they are.